Custom map profiles are registered in the ordinary profile list, not the edit list that goes with the edit dictionary, so the two edit registries disagree. Running Start again also stacks duplicates. Each custom profile should appear once, in the edit registry.

Right now Start in MapManagerCustom calls CreateMapProfile for each map, starting with "Zombie Infested Mountains". CreateMapProfile builds the profile, fills its max-player options (8 and 16) and then stores it in two places: it appends it to mapProfileList and writes it to mapProfilesEdit under the map name. Those two targets don't match. The dictionary is the edit registry, but the list is the regular one. Because the list is only ever appended to, a second Start duplicates every entry. The dictionary just overwrites the entry for each name.

So CreateMapProfile should append to mapProfileListEdit, the list that pairs with mapProfilesEdit. Start should also clear mapProfileList before registering, which matches how MapManager's Start now clears its lists so that repeated runs register each profile once. Whether mapProfileListEdit itself is reset when this component starts again still needs a look. Code that reads custom maps from mapProfileList probably has to move to the edit list. A test should run Start twice and check that each custom map appears exactly once in mapProfileListEdit and matches its mapProfilesEdit entry.